The EmailGroup controller's actions put each mediator result into a temporary local and then return it on the next line. That is needless noise, and sibling controllers are getting the same cleanup. Each action should simply return the awaited mediator call, with behaviour unchanged.

Today Get, AddOrUpdate and Delete in EmailGroupController each await _mediator.Send into a local named result and return it on the next line. The local adds nothing: there is no logging, mapping or branching between the await and the return. The same pattern is being collapsed across the other persistence controllers (BasicAuth, FTP, FileEvent, Functions and others), so this file should match them.

I'll keep `return await` and not drop async to return the Task directly. Keeping the await keeps exception stack traces and the async signature exactly as they are, and it matches what the sibling controllers are getting. Routes, HasPermission attributes, return types and the summary comment about insert and update sharing the Create permission stay as they are. Behaviour is identical, so no new test is needed. Existing controller tests, if any, should still pass: Get returns the handler's collection, AddOrUpdate returns the DTO, and Delete returns the handler's bool as the body.